BinaryData has no way to copy a run of bytes from one instance into another. The new GIF decoding code needs to move byte ranges between BinaryData buffers, for example when building frames. Callers want a direct range copy that behaves like Buffer.BlockCopy on arrays.

BinaryData wraps a byte array in its buffer field, and the LZW and frame code reaches that array by casting to IBinaryDataDotNet and reading Data. To copy part of one BinaryData into another, a caller today has to cast both sides, or copy byte by byte through an accessor. I want a static BlockCopy(src, srcOffset, dst, dstOffset, count) on the class that hands both buffers straight to System.Buffer.BlockCopy. It sits in the class, so it can use the private buffer field with no casts, and it keeps the argument order of the framework call, so it reads the same at call sites.

I do not check bounds myself. System.Buffer.BlockCopy already throws on a null argument, a negative offset or count, or a range past the end of either array. Copying within one instance, where src and dst are the same, is also handled correctly by Buffer.BlockCopy. A test should copy into the middle of a larger destination and check that bytes outside the copied range are left as they were.